Room-rate mappings are expected to carry their import/export flags as attributes on the RoomRateMappings element, next to RoomTypeCode and the other codes, as in ImportReservations="true". Today those flags are only picked up when written as child elements. The mapping schema should accept the flags in attribute form, and the tests should exercise that form.

The four boolean properties on the room-rate mapping class, ImportReservations, ExportRestrictions, ExportPrices and ExportAvailability, have no serialization attribute. XmlSerializer therefore maps them to child elements, and the test fixture writes them as nested ImportReservations and ExportPrices elements. The codes on RoomRateMappings are attributes, so the flags do not match the shape the mapping is supposed to have. I'll mark each of the four properties with XmlAttribute. Renaming them or adding a custom reader would be needless, since the serializer just needs to read them as attributes. This changes the wire format. Existing mappings that use child elements will probably stop setting these flags, and the flags will quietly stay at their defaults, so any stored configurations need a look.

In the test fixture I'll make RoomRateMappings self-closing and put ImportReservations="true" and ExportPrices="false" on it as attributes. Tests should check that ImportReservations reads as true and ExportPrices as false after deserialization. Separately, the backing field of SectionClassifier.Services is spelled servicessField. I'll rename it to servicesField. That is a private field, so the rename has no effect on serialization.